When the family has fallen apart, the chapter selection is supposed to move the player into the dark ending, but the dark ending chapter does not reliably start. By the time the choice is made, the "DarkEnding" chapter may already be switched off like the other non-current chapters, so it is not found, not made current and not turned on. Its setup then never arranges the house. Continuing a game with the family fallen apart should make the dark ending the current, active chapter so its setup runs.

In Relay_In_4, when the DarkEnding flag compares true, the code sets property_Current_Detox_ScriptEditor_Parameter_Instance_1 to GameObject.Find("DarkEnding") and goes on to Relay_True_30. GameObject.Find only returns active objects. The comments in this graph say chapters that are not current are off, so the dark ending chapter is probably inactive at that point. The lookup then yields null, "current" becomes null, and nothing ever switches the chapter on. The other branch, Relay_In_8, chooses among the regular next chapters. That path probably works because it goes through local_CurChap and a toggle.

My plan is to do the lookup once, at registration time, while every chapter is still on. That is the same moment the Narrative and DarkEndingSetup find it by name. I keep the result in the value of a new SetGameObject node, 21. A new Relay_In_21 then copies it into local_CurChap and into the Current property, turns it on with the existing Toggle node 26, and continues to Relay_True_30. This mirrors the regular chapter path instead of adding a special case. Patching only the Find call, for example by searching inactive objects, would still leave the chapter switched off. The new node also has to be declared, parented in SetParent, and its value filled in the registration block that runs when it is null or events are not yet registered.

The fixture must build the dark ending with the house, so the name lookup at start can find it. A test should continue a save where the family has fallen apart. It should assert that the Narrative's CurrentChapter is named "DarkEnding" and that the setup visibly ran: the dark story object is parented under the chapter, the family holds the dark family story object, and Tommy's room is off.